Two bugs in the HART device DD code. First, when the device response carries two sensor values, the second value's unit is filled from the first slot's unit code, so both values show the same unit even when the device reports a different one for the second. Second, the trim routines treat a failed command 48 that leaves the trim status clear as success. The trim is then reported as done when it probably was not. Both should reflect what the device actually returned.

In the response parsing, `_iSensor_Unit_02` is set from `rcvFrame.Data[1]`, the same byte as the first unit. The second slot's float is read from offset 8, so its unit code sits at byte 7, as the existing comment already says. I'll read byte 7 instead and update the comment. A test should feed a frame whose bytes 1 and 7 hold different unit codes and check that each unit gets its own code, with the floats at offsets 2 and 8 unchanged.

In the trim sequences, after command 48 the code walks an if/else chain. It checks "Trim_Update_Too_Long" first, then the 0x08 and other `trimResult` bits. The final else sets `err = HartError.NoError`, and the existing comment says plainly that a non-command error leaving respCode at 0 ends up there. I'll add a branch right after the too-long check. If `err` is neither no-error nor a warning, it returns that error unchanged. Warnings still fall through to the status-bit checks. I'm keeping it behind the too-long branch so that specific message still wins. The same chain appears in two trim routines, so both need the branch, and the first's closing comment needs rewording. Tests should cover a command 48 error with zero respCode returning that error, a warning still reaching the bit checks, and a clean response still giving NoError.